Without a UI (service, tests), production orders can only be scheduled with "Keine". Rough scheduling and calendar-week scheduling should work there too, and already-saved schedules should load in the right mode. The helper code for reading unit values should stay buildable and unambiguous.

The headless VerweisManager always returns KeineTerminierung. Its comment says Grob, KW and fine scheduling are "not in the tree". Rough and KW scheduling only need their position tables and helpers, so I am adding headless strategies for them. Only fine scheduling really needs the Plantafel. GetTerminierung then picks the mode from what is stored for the order.

In this helper file, GetWertEinheit has overloads for IDataReaderEx and DataRecordEx. There is also an extra overload for DataReaderEx, which only casts to IDataReaderEx. I am dropping that extra overload. That is probably safe only if no call site passes a concrete DataReaderEx, or if such calls resolve cleanly without it. I still need to check that across the callers, including the new scheduling code's loaders. A test should confirm that each reader type still compiles and resolves. It should also confirm that a null "WE" column still yields null, and that a present one yields a WertEinheit with the stored value and unit.